The tag configuration form's code is hard to read and search because of misspelled names. The advertising-interval and scanning-time spinners, the history grid's distance-text column and the "go to idle" resource string all carry typos. The key-press handler still uses a leftover default form name. Two comments point at bare line numbers that no longer mean anything. I want everything named for what it is and those comments to point at the method they mean, with no change in behaviour. The form, the grid columns and the displayed text must work exactly as before, and the UI tests must keep passing.

The form works today, but several identifiers are spelled wrong. The spinner bound to the advertising interval is `numericUpDownaAvertisingInterval`, and the one bound to the scanning time is `numericUpDownsSanningTime`. The history grid's distance-text column is `clmSistanceString`, and the resource behind the "Go to idle" label is `GotoIdel`. The key-press handler is still `Form1_KeyPress`. Two comments explain the firmware check and the accelerometer threshold mapping by pointing at "603" and "607". Those read as line numbers, and they break as soon as the file moves. Both really refer to what `SetParametersAsync` writes, so I name that method instead.

Renaming through the IDE is the right tool, not a hand edit of the form file alone. The spinners and the column are declared, initialised, registered with `ISupportInitialize` and given a `Name` string in the designer file. All of those places have to move together, or the designer and the code stop matching. The spinner names appear in the clear-fields block, in the read-only toggle array, in the block that loads tag data, and in the one that builds `setConfigData`. The event handler rename also needs its `KeyPress +=` wiring in the designer updated, which I still need to check. The resource rename is the same. The generated accessor and its `GetString` key change to `GotoIdle`, so the .resx entry key has to change with it, or the lookup returns null and the grid shows an empty label. The `case "GotoIdle"` string in the switch is the tag's own value, not a resource key, so it stays as it is.

The column's `Name` string matters outside this file. The UI tests index cells by `"clmSistanceString"`, so those assertions switch to `"clmDistanceString"`. Its `DataPropertyName` stays `DistanceString` and its header stays "Distance (meters)", so the data binding is unchanged. Anything else that looks the column up by string should turn up in a search for the old spelling.

I also tidy `RdoGetDataByDates_CheckedChanged`. It pulls the sender into an `as` variable and a bool before setting `Enabled` on both date pickers, and a direct cast reads more plainly. If the sender were ever not a `RadioButton`, the old code would throw a null reference and the new code an invalid cast. The handler is meant only for the "Range" radio button, so in practice both behave the same.

The `TagDetector` field is built with an explicit `500`. I want to drop that argument, but only after checking that the parameterless constructor gives the same value. If the default differs, I keep the argument, because this work is meant to change names only, not behaviour.

For tests, the existing history test already covers the important case once its column names are updated. It reads the distance column for the "all" and "by dates" queries, so it proves the renamed column still binds. It would help to assert that the form finds controls named `numericUpDownAdvertisingInterval` and `numericUpDownScanningTime` and that their values round-trip through a load. The tests should also check that a "GotoIdle" history row shows the localized "Go to idle" text, which catches a resource key that was missed. A build with no warnings about missing members is the first check that the designer and the code agree.